When a relative file link is opened through the server, its path goes into the `url` query parameter unencoded, and the file name only partly encoded. Characters like `&`, `?`, `#` or `+` in a path or name break the query string. Both values should reach the server exactly as they are.

When `flag` is true, meaning the link is not already an absolute http or https address, the code builds a server request by concatenating `Config.ServerURL` with query parameters. Today `url` is inserted raw. `name` goes through `Uri.EscapeUriString`, which leaves reserved characters such as `&`, `=`, `?`, `#` and `+` alone. So a path containing `&` gets split into a bogus extra parameter. A `#` probably cuts off everything after it as a fragment, including `AccountID`, `SID` and `OperatorID`. The fix is to encode both values with `Uri.EscapeDataString`, which escapes reserved characters and suits a single query value. I don't want to keep `EscapeUriString` for `name` just to match the old behaviour, because it is meant for whole URIs, not for one component.

The account fields stay unencoded. They probably hold plain identifiers, but that is worth checking. After the string is built, the later code still checks that `url` is an absolute http or https `Uri`. That check should still pass, since only the parameter values change, not the server base.

Tests should cover:
- a relative path with spaces;
- a relative path with `&` and `#`;
- a file name with `+` and `=`.

In each case the server should receive the original values and all three account parameters intact.